Async execution on a command misbehaves in three ways. After a Begin call fails, the command stays stuck, so later Begins are rejected. Calling EndExecuteNonQuery from inside the completion callback hangs. Passing a foreign IAsyncResult to EndExecuteNonQuery fails with a cast error rather than an argument error. The command should recover cleanly and handle callback-style usage.

When a Begin call throws, the catch block in each of the two Begin paths calls ResetAsyncCommand and rethrows. But `_currentAsyncResult` and `_isExecuting` keep their values, so the command still looks busy and any later Begin or Execute is probably refused. I'll clear both fields in those catch blocks.

In EndExecuteNonQuery the cast to AsyncCommandResult happens before CheckAsyncResult runs. A foreign IAsyncResult therefore throws InvalidCastException instead of the ArgumentException the check is meant to raise. I'll validate the raw `asyncResult` first and cast afterwards.

The hang is in AsyncCallBack. It calls `_currentAsyncResult.Complete()` before `_asyncController.Set()`. Complete probably runs the user's callback, and a callback that calls End blocks on `_asyncController.WaitOne()`, which is never released. I'll set the controller first and then complete. I'll take the result into a local before that, because once the controller is released, End on another thread may clear `_currentAsyncResult`. Keeping Complete first and releasing the lock some other way would only add locking around code that a simple reorder fixes.

A test should show three things. Two failing Begins in a row both surface HanaException. A callback that calls EndExecuteNonQuery finishes and reports one row. A foreign IAsyncResult raises ArgumentException while the real pending result still ends correctly. The other End methods probably need the same check-before-cast order.